The markets cache always expires after the 2-hour default and ignores the max age the server supplies as an interesting item, so cached prices can stay stale far longer than intended. The cache should honour the server's value when present and fall back to 2 hours only when it is missing.

Today the constructor sets MaxAge once to TimeSpan.FromHours(DefaultCacheMaxAgeInHours), and the comment openly says the key/value lookup exists only to log when the value is missing. Even when the interesting items carry a value under LocalStorageKey, it is never used. Reading the item in the constructor would not fix this, because the interesting items arrive with the log-in, and this service is probably built before that happens. So I make MaxAge a computed property that calls _interestingItemsPlugin.TryGetValue with LocalStorageKey and Guid.Empty on every read. It returns the parsed TimeSpan when the lookup succeeds and the 2-hour default otherwise.

The existing missing-value logging stays as it is. A test should log in, cache a market, age the stored CreatedAt by an hour, and set a bid price the server never quotes. Under a shorter server value it then checks that the market is served once more from the cache and is later refreshed with the server's price.